The menu and ribbon handlers on the main window open their child screens through a helper with an opaque name, t1PJ. Other parts of the same window call what appears to be the same job by a different name, BoundLC. Anyone reading a click handler cannot tell what the call does, and having two names for one job invites divergence. Every handler should open its screen through one clearly named routine. Each screen's own bAcceso flag, the cursor handling, the t5BF-before-construction order and the pedidos refusal path must behave exactly as they do now.

Right now every click handler in this part of x5AL follows the same shape. It sets the wait cursor and, in some handlers, calls t5BF first. It builds the target screen, which is sometimes a concrete type such as fat0518, fac1201 or LibComUsers, and sometimes whatever the formData.formref branch picks. It then passes that screen and CBool(frm.bAcceso) to t1PJ and restores the default cursor. The name t1PJ says nothing about what it does. The sibling partial files use the same pattern with t1PJ or BoundLC, and the file that used to declare MainWindows is becoming part of x5AL, so one class ends up with two names for the same operation.

I want a single, descriptive name, OpenChildForm, at every call site across the x5AL partial files. I could keep t1PJ as a thin wrapper that forwards to the new name and leave this file alone. That would leave readers with the same opaque name in most handlers and keep two entry points alive, which is the confusion I am trying to remove. I could also move the CBool(frm.bAcceso) read into the helper so callers pass only the screen. That changes what each call site evaluates and where, and the comments here say the flag is deliberately read from the newly built screen and passed along with it. So I keep each call's arguments exactly as they are and change only the routine's name. In this file that means the explicit CBool conversion stays. The other partial files pass bAcceso without it, and I leave those as they are too.

The ordering details have to survive untouched. In butMedAuto_Click and the other handlers that call t5BF, that call has to stay before the screen is constructed, as the comment there insists. In butTranVentPedi_Click the open happens only inside the permitted branch. The else branch shows the "No se permite generar PEDIDOS…" message and builds no screen. The rename must not pull the call out of that branch. The handlers that pick the screen through formData.formref keep their branching, and only the final call changes.

Other work is needed outside these handlers. OpenChildForm has to exist on x5AL, probably by renaming the current t1PJ definition and folding in whatever BoundLC did, if that was a separate body. Before merging them I need to compare the two bodies and confirm they really are equivalent. Because the MainWindows partial becomes x5AL, its duplicate field declarations go away, and that could clash with members already declared elsewhere in x5AL. I need to search the whole project for any remaining t1PJ or BoundLC references, including designer files and other forms that might call them.

The sibling files also swap some generic New Object placeholders for concrete types such as cEmpresa, x5CS, x5AO and cAccesosRibbon. That is separate from the rename, but it lands together with it, so the build has to be checked as a whole.

For tests, the main thing to pin down is that each handler still opens its intended screen and passes that screen's own bAcceso, so a screen with access denied is still handled as before. A test should check that t5BF still runs before construction in the handlers that call it. It should also check that the pedidos refusal path shows its message without building or opening anything, and that the cursor returns to Default after each handler. A compile-level check that no t1PJ or BoundLC symbol remains catches any call site I miss.